Importing translations for a language that is not yet in the component puts its texts in the wrong column or drops them, and the runtime string lookups do not get a slot for the new language. Translations of component properties also go wrong whenever one language is left empty, because every later language shifts one place down. On top of that, the wide-text getters and UTF-8 storage turn strings into bytes in a way that can disagree with the rest of the ANSI handling. Each language's text should land in and come from its own column, and characters should round-trip.

When a language section is read and its name is not yet in FLangNames, the code increments FNumLang, adds the name, and sets the index to FNumLang + 1. The old comment treats the identifier as field 1, but the per-language loop that rebuilds exItem.Values compares j against langIndex and otherwise copies field j of the existing line, and those Values carry no identifier. So a new language is number FNumLang after the increment. Existing languages already map their zero-based position to one-based by adding one. With FNumLang + 1 the new language's index probably never matches j, and its text is lost or shifted. Both loaders need the index set to FNumLang.

The second fault is in how fields are picked out. The code uses Unit.ExtractWord with the language delimiter. That function treats a run of delimiters as one separator, which suits property paths like "Grid1.Columns[0].Title" split by ".[]". For translations it is wrong. In "Type here||Tapez ici", language 2 is empty, but ExtractWord(2) returns "Tapez ici". Changing ExtractWord would break its path callers, so I want a separate field extractor that counts empty fields: split on the delimiters and return field N, or "" when N is outside the range. Every place that reads language N from Values should use it: the loader, the apply-translations pass, and the rewrite that keeps other languages' fields.

Adding a language at load time also leaves the Strings list's run-time caches without a field for it, while NumOfLanguages already reports the new count. I call UpdateStrCollections right after registering the language. The UTF-8 re-encode path should likewise refresh the caches when not in design mode, because GetText reads them. Relatedly, rows stored before a language existed have too few delimiters. Writing a value into column ALang should pad them with empty fields first rather than leave the row unchanged.

For the byte conversions, GetTextW, GetTextOrDefaultW and the UTF-8 save path call System.Text.Encoding.Default.GetBytes. That encoding is not necessarily the ANSI code page the string/AnsiString conversions use, so bytes can be produced with one encoding and read with another. I switch these calls to Borland.Delphi.System.Unit.BytesOf and StringOf, and make the charset-to-encoding fallback return Unit.Ansi. All ANSI conversions then share one code page. Characters outside that page still cannot survive the trip, and the comments should keep saying so.

Tests should cover several cases. Importing a section for an unknown language must store its texts in the last column and make them readable through GetText at run time. An extended value with an empty middle language must return "" for that language and the correct text for the one after it. A trailing delimiter and a null Values string must both yield "". A short row must be padded when a later language is written. A non-ASCII ANSI character should round-trip through GetTextW unchanged.